The SDDC Manager cmdlet sources, this read-only proxy-configuration cmdlet among them, pull in a long list of VimAutomation interop namespaces they never use. The unused imports clutter the files and make it harder to see what each cmdlet really depends on. The imports should reflect actual dependencies, and the cmdlet should still compile and behave exactly as it does now.

This cmdlet file opens with a block of using directives for the EvteTo.VimAutomation.Sdk.Interop.V1 sub-namespaces: Binding, Binding.DataValue, Binding.Context, Binding.ExecutionContext, ComObjectWrapper and its Helper, Servers, RetryPolicies and RetryPolicyPresets. I believe the body relies on none of them. I should confirm that against the class body before deleting anything, because removing a directive a type really needs breaks the build. The file also probably uses an attribute from EvteTo.Sdk.OpenApi.Cmdlets.Attributes, which the sibling cmdlets already import, so that namespace belongs here explicitly. System.Collections.Generic appears twice. I'll leave the duplicate for now so the edit stays focused on the interop cleanup.

The same cleanup has to go into the sibling cmdlets that share this header, such as the upcoming-releases and catalog-upload cmdlets, and into the files that import Binding.Cmdlets, Util, the SystemHelpers alias, Reflection, Runtime.Connection and similar namespaces. I'm choosing careful per-file pruning over a blanket script, because a few files may genuinely need one of those namespaces. The check is that the project builds cleanly and the cmdlet's parameters and output stay the same.